When Save runs inside a SqlTransaction, the existence check that picks insert or update runs outside that transaction. A row written earlier in the same transaction can therefore be missed, and Save tries to insert it again instead of updating it. The check should run in the caller's transaction, consistently across the BLL classes.

Right now Save(model, tran) calls Exists(model.Id) with no transaction and then calls Update or Add with tran. The check and the write are separate calls, and only the write belongs to the caller's transaction. If the row was inserted earlier in that same open transaction, the untransacted check probably does not see it, or it waits on the locks that transaction holds. Save then picks Add and tries to insert the row a second time. The fix is to pass tran into Exists, which passes it on to dal.Exists. I give the parameter a default of null so existing callers of Exists(Id) keep compiling and behave as before. I prefer this to adding a separate overload, because subclasses that override the virtual Exists only have one signature to follow.

The same pattern appears in many BLL classes, so each Exists and Save pair needs the same edit. The comments that say the check has no transaction have to be corrected too. I still need to confirm that each dal.Exists accepts a transaction argument. Any subclass that overrides Exists(Guid) probably needs to be updated to the new signature. A test should add a row inside a transaction and then call Save with that same transaction, and expect it to take the Update path and not insert a duplicate.